The imports screen test that adds a purchase order through the ListaOrdenCabecera dialog can hang or fail. It waits for the dialog's worker to list the order, then picks that order and clicks Aceptar as a user would. It currently checks for this only when the application goes idle. Once the list is bound, an idle moment may never come again, so the order is never picked and the modal dialog stays open. The test should reliably pick the order once it appears, and it should clean up whatever it uses for the check.

Right now the test builds an `elegir` handler and attaches it to `Application.Idle` just before clicking `btnAgregarOrden`. That click opens ListaOrdenCabecera as a dialog. Each time the handler runs, it finds the visible dialog and reads `gcOrden`'s DataSource as a DataTable. If the table holds the inserted `idorden`, the handler detaches itself, focuses that row in `gvOrden` and clicks `btnAceptar`. The `Finally` block detaches it again in case it never fired.

The weak point is the trigger. Idle fires when the message queue empties. The dialog's worker fills the grid in the background, so the check can run before the table has the order and then exit early. After the list is bound there may be no further message activity, and therefore no new Idle. The dialog then sits waiting for input forever. I need something that keeps checking on its own clock for as long as the dialog is up.

A WinForms `Timer` with a 200 ms interval does this. Its Tick is delivered on the UI thread through the dialog's modal message loop, so touching the controls from the handler is still fine. It fires again and again whether or not the queue goes idle. I keep `elegir` as it is, attach it to `reloj.Tick`, and start the timer just before the click that opens the dialog. Inside the handler, `reloj.Stop()` replaces removing the Idle handler. Stopping before `PerformClick` prevents a second tick from firing while the dialog closes. In `Finally`, `reloj.Dispose()` replaces the Idle removal. That covers the case where the order never shows up, so no timer outlives the test. A plain sleep-and-poll loop would not work, because the test thread is blocked inside the modal dialog.

The early exits stay as they are. A missing or hidden dialog, a non-DataTable source, or a table without the order all just wait for the next tick. The existing assertions still check that the order's `idorden` ends up in the screen's `gcOrden`. What the test should pin down is that the order gets picked even when binding finishes after the last idle moment, and that the run does not hang.